The UI setup code builds its settings toggles and sliders through two helpers named just T and S. At the call sites, such as the quality, resolution and steering groups and the speed, sensitivity, throttle and steering sliders, those one-letter names say nothing about what comes back. A reader has to jump to the definitions to learn that one makes a Toggle and the other a Slider. I want the helpers renamed so their purpose is plain where they are called. Behaviour must stay exactly the same, and the new names should match the file's other UI-prefixed helpers.

Right now the settings panel is wired up by two private static helpers. T(string name) sets uiIsObject[name] to false and returns UIObj(name).AddComponent<Toggle>(). S(string name, float min, float max, float value) also sets uiIsObject[name] to false, then adds a Slider to UIObj(name) and probably applies the range and starting value after that. The results go straight into fields on IC: toggle_lowGFX, toggle_mediumGFX, toggle_highGFX, the three RES toggles, the two steering-mode toggles, and sliders such as slider_daySpeed, slider_cropSpeed, slider_animal_Speed, slider_touchSensitivity, ThrottleSlider and SteeringSlider. Nothing here is broken. The trouble is the names: inside a long Group(...) call full of T(...) entries, nothing tells you those are toggles, and a row of S(...) calls with numbers could be anything.

The file already names its helpers UIObj and UIChild, so I'll rename T to UIToggle and S to UISlider. That keeps the prefix consistent and says which component each one returns. I thought about going further, for example one generic helper that takes the component type, but S does slider-specific work with min, max and value, so merging the two would make it harder to read, not easier. I also thought about renaming only the worst call sites and leaving aliases behind. That leaves two names for the same thing, and for private helpers an alias buys nothing. A straight rename is the smallest change that fixes the real complaint.

The signatures and bodies stay the same. Only the identifiers change, at the definitions and at every call. The arguments stay put too, including the slider ranges and defaults (1–10 starting at 1 for day speed, 0.2–3 starting at 1 for touch sensitivity, 0–1 starting at 0.35 for throttle, and so on). The AddListener wiring for UpdateThrottle and UpdateSteering after those assignments is untouched.

The main risk is a name clash. I still need to check that nothing else in the class or its usings already defines UIToggle or UISlider, and that no other part of the file calls T or S outside these settings lines. Because they are private statics, any call I miss will fail at compile time rather than misbehave quietly, so the compiler is a reliable backstop. It's also worth a quick look for reflection or string lookups by method name, though that seems unlikely.

Since behaviour should not change, a test only needs to confirm that after setup each IC field is non-null and of the right component type. Each slider should still carry its minimum, maximum and starting value, for instance ThrottleSlider at 0.35 and SteeringSlider at 0.5. Every name passed in should end up in uiIsObject with the value false.